The shared SQL data access layer is getting a simpler calling convention, and the user model still calls `updateObject` with an explicit `<SUser>` type argument. Those saves should use the same form as the other models, so the code stays consistent and keeps compiling.

The user model persists itself through `IXSQLDataAccess.sharedInstance().updateObject<SUser>(this)` in three places. Two are at the end of update methods and run only when `changeCount>0`. The third is in the method that blanks `office_extention`, `mobile_number` and related fields, and it saves unconditionally. The explicit `<SUser>` repeats what `this` already says. The speaker model and the event queries are moving to the same trimmed style: plain `updateObject(this)`, and `getObjects` without a trailing `null`. So the data access API is probably being reworked, and explicit type arguments may no longer fit it.

I'll drop the type argument rather than keep spelling it out. If `updateObject` stays generic, inference from `this` still yields `SUser` inside this class, so nothing changes. If it stops being generic, only the bare call compiles. The conditional saves and the unconditional reset save stay as they are. Other callers of the old forms probably need the same edit. A test should check that a changed user is written back, that an unchanged one is not saved, and that the reset persists empty strings.